The Web edition writes no log files, unlike the Desktop edition, which logs through NLog into ./logs. Its "Export Logs..." menu therefore has nothing from the current run to pack. The Web host should log to ./logs the same way, so that exported archives hold that run's log.

Today the Web Program builds a WebApplication, sets Kestrel to listen on loopback with the given port, and turns on static web assets. It never touches builder.Logging, so only the default ASP.NET Core providers are active and nothing reaches a log file. The Export Logs feature reads the ./logs folder, and the Desktop fills that folder through NLog with its NLog.config. The fix I want is to match the Desktop: clear the default providers and add NLog with "NLog.config" before the services are registered. Clearing them keeps console output from being doubled. I also want the class summary to say that the edition logs into ./logs. This depends on NLog.config being shipped next to AlraNex.Web.dll, and on the project referencing NLog.Extensions.Logging. Both still need a check.

Tests should pin down two things. First, starting AlraNex.Web in a temporary working directory should produce logs/alranex.log that contains the URL it listens on. Second, in the Web edition the export should pack a .log entry that contains data from the diff run in that session.